In the horizontal branch of the gradient effect, the bounds of the mesh's X extent and the scale factor are stored in variables named minY, maxY and invH. The existing comment even warns that the names are misleading. Readers have to translate every line in their heads. The names should describe what they hold: X bounds and an inverse width. The effect's behavior must stay exactly the same.

For GradientType.Horizontal, the code starts both bounds at vertexList[0].position.x. It then walks from the last vertex down to index 1, widening the range. It takes the reciprocal of the span and maps each vertex's x into 0..1, minus Offset, before evaluating EffectGradient. The math is correct. The names are the problem: minY, maxY and invH read like a copy of the vertical case, and a comment was added to apologise for them instead of fixing them. I want to rename them to minX, maxX and invW and delete that apology. The apology becomes pointless, and the existing comment about the worked example already talks about minX and maxX.

This is a pure rename, so every use has to change together. That means the initializers, the loop comparisons, the reciprocal, and the Evaluate argument. Otherwise it won't compile or won't match. I'm deliberately not touching the zero-width case, where the reciprocal becomes infinity. Its comment stays, and changing that behavior would be a separate decision. A test should confirm output colors are identical before and after. For example, with minX 0 and maxX 200, a vertex at 50 should still sample 0.25 minus Offset.